On the items page, opening an item that belongs to a top-level category (one with no parent) for editing does not reliably show that item in the edit dialog. Its name field should come up filled in, just as it does for items deeper in the category tree. Users need to be able to correct such items, and the suite should guard against this breaking again, in line with the other edit dialogs now being checked to load the right record.

The items tests today only cover creating an item through the page and checking the Api afterwards. Nothing checks the edit path, and a top-level category is the case most likely to trip it. My guess is that the edit dialog resolves the item's category through a parent chain and stumbles when the parent is null, but I still need to look at the items dialog itself to confirm where it goes wrong. Either way, the outcome I care about is that the dialog opens with the item's own values.

The test sets up its data through the services rather than the UI, so it exercises only the edit path. It creates a category with ICategoryApi.CreateAsync(name, null, 1) and finds its key among GetChildrenAsync(null) by name. It takes the first unit from IMeasureUnitApi.GetAllAsync. It then creates the item through IItemApi.CreateAsync, with ItemNumber set to PreloadAsync's LastItemNumber + 1 and a single measure unit with quantity 1 and price 3. The name is a GUID-based string cut to ten characters, which keeps it short while staying unique enough between runs. Reusing that same name for the category and the item is harmless. This needs using directives for the item contracts, the items service and the measure-unit service.

The test then renders ItemsIndex, waits for the name to show, and clicks the first button in that row, which is the same pattern the departments test uses. Finally it waits up to ten seconds for a dialog input whose value equals the name. That pins down the behaviour that matters: the dialog opens and holds the stored name, not just that some dialog opens.